Opening a unit from an empty data file, or from a file path that cannot be read, has no pinned behaviour today. The user should get a message box saying so, and no unit form should open. Instead, the unit-select form should stay on screen, so the user can pick again.

Two cases matter here. One is a file that exists but holds nothing, which is reported with a message containing "holds no data". The other is a path that does not exist, reported with a message starting "Unable to read". Either way the user must end up back on FormUnitSelect with no unit form showing. Two other files reorder the Units table and the MyProject.Forms accessors alphabetically. That touches nothing the open path depends on, so I only need a test that pins the behaviour.

The test uses Ui.TempFile for a ".csv" file, writes it empty, and opens unit "1400" in "log" mode through OpenUnitNoWait. CloseMessageBox wrapped around each call returns the box text. For the missing file I reuse the same path with ".missing" appended and open in "runtime" mode, so both modes get covered. Last, I assert that FormUnitSelect is visible and Form_1400 is not, running the check on the UI thread through Ui.Run.